In CatAnimation, the two branches that swap in a new Spine skeleton (the walk data or the sleeping "sty" data) give their loaded asset unclear numbered names, resource22 and resource3. These names say nothing about what the variable holds and make the code harder to read. I want clear, consistent names with no change in behaviour.

Both branches of the rand2 check do the same thing. Each loads a SkeletonDataAsset through Resources.Load, assigns it to mySpine.skeletonDataAsset, resets it, clears AnimationName and calls Initialize(true). Only the path differs. The local holding the loaded asset is called resource22 in one branch and resource3 in the other. The numbers mean nothing, and they make the branches look more different than they are. Each variable lives only inside its own if or else block, so both can take the same plain name, resource, with no clash or shadowing. I'm keeping it a simple rename rather than pulling the load-and-initialize steps into a helper. That would be a bigger change than this cleanup needs, and the Complete handler wiring may differ between the branches.

Behaviour stays the same: same asset paths, same call order, and the subscription of OnCompleteSpineNobiAnim is untouched. The tap-image code in another file gets a similar rename, localScale to startPosition, since that vector is passed as a position. The main check is that the project still compiles, plus a quick run to confirm the cat still switches to the walk and sleeping animations.